The color scale marker editor leaks. When the marker sliders are rebuilt, or surplus sliders are dropped because the scale has fewer markers, the discarded Slider views keep their event handlers attached to their marker data models. Old views should be fully detached when removed, so they don't pile up or react to changes.

Today the full rebuild clears MarkerPanel.Children with markers.Clear(), and the sync path trims extra sliders with RemoveAt while markers.Count is greater than colorScaleMarkers.Count. Neither path undoes the wiring between a Slider and its ColorScaleMarkerDataModel. Whatever handlers were hooked up between the two probably keep the discarded Slider or its model alive, and they may still fire on later changes. ColorScaleMarkerDataModel already has a CleanupHandlers(view) method, so I call it for each slider before it leaves the panel rather than invent new unhooking logic. I reach the model through DataContext with an "as" cast and a null-conditional call, so a slider without that model is simply skipped.

In the rebuild I cast every child to Slider, which assumes the panel holds only sliders. That matches the trim path's direct cast, but I should check that nothing else is ever placed there. A test should rebuild the markers and remove one, then check that changing a removed marker's model no longer affects the old slider, and that the old slider is not kept alive.